A form in the RenveFen.Client.Forms namespace imports namespaces it probably no longer needs: the ComponentsV2 user controls, their SpecialKeyActions, and a namespace named after WaitOperationManager. The file should depend only on what it uses, so it keeps compiling cleanly as those areas are reorganized.

Right now the form's using block pulls in RenveFen.Client.UserControls.ComponentsV2, its SpecialKeyActions sub-namespace, and RenveFen.Utilities.WaitOperations.WaitOperationManager. It also imports RenveFen.Utilities.WaitOperations. Elsewhere in the client, code calls WaitOperationManager.Instance directly. A namespace that shares the class's name can make that reference ambiguous or point it to the wrong thing, so I want the plain WaitOperations import to be the only one that resolves it. The ComponentsV2 imports look like leftovers, and the WorkbookControl code doesn't touch them.

I'm removing the three directives instead of aliasing them, because an alias would keep a dependency the file probably doesn't have. Before I do, I still need to search this file for any type from those namespaces, such as a ComponentsV2 control or a special-key action, and qualify it fully if one turns up. The check is a clean build of the client with no new ambiguity errors. The form's runtime behaviour should not change.